Saving a liquidation with its supporting documents fires the after-insert notification many times: once after each kind of attached record (daily allowances, miscellaneous documents, liquidation events, payroll, invoices, receipts, resource transfers). Subscribers then run their follow-up work repeatedly, on a half-saved record. Separately, in a later save routine, recalculating the liquidation events happens outside the transaction that is still open, so it may not see or agree with the pending changes. Subscribers should be notified only when the record is complete, and the recalculation should happen inside the same unit of work.

In the insert routine, after each child collection is written (diaria, docdiverso, eventoliquidacao, folhapag, notafiscal, recibo, repasserecurso, and just before diaria), there is a repeated block: if DepoisDeInserir is not null, call it with banco and this. The same event therefore runs once per section, and each time the liquidation is only partly persisted. Any handler that reads the child rows, writes audit entries or triggers accounting sees an incomplete state and repeats its side effects. The copies look pasted in rather than designed to follow each section.

I will delete all of these intermediate calls. I expect the event should fire once, after all child tables are saved. I need to check that a single DepoisDeInserir call still exists at the end of the routine, before the transaction is finalised. If it does not, I must keep or add exactly one there, or subscribers will stop being notified at all. I considered guarding the event with a "did this section write anything" flag, but that still leaves several calls with partial data. The simplest correct result is no calls in between.

In the later routine, before banco.FinalizarTransacao(), the code calls this.RecalcularEventosLiquidacao(). That helper probably opens its own connection or transaction, so it works outside the transaction banco holds. It could miss the uncommitted rows, or block on locks the outer transaction holds. Instead I will clear banco.Parametros and call dbo.pd_Contabilidade_RecalcularEventosLiquidacao directly on banco. I pass @sq_liquidacao as Int from sqLiquidacao, and @nu_cnpj and @dt_ano as VarChar from nuCnpj and dtAno, so the recalculation commits or rolls back with everything else. I must confirm that these three parameters are what the procedure expects, and that sqLiquidacao, nuCnpj and dtAno hold the right values at that point. I'd rather not change RecalcularEventosLiquidacao to take a banco argument, since it may have other callers that depend on its behaviour as it is.

Tests should subscribe a counting handler to DepoisDeInserir, insert a liquidation with several child collections filled in, and assert exactly one invocation, after all child rows exist. For the recalculation, a test should save within the routine and check that the recalculated events reflect the rows written in the same transaction. It should also check that forcing a failure before FinalizarTransacao leaves no recalculated events committed.